The always-on-top player strip keeps coming back after Back, Hide or Off. Each time "Top" is pressed or the form is set up again, another 500 ms re-show loop starts and is never stopped. The strip should stay hidden once it is dismissed, and only one loop should keep it raised at a time.

Right now showThisForm loops while workerThreadDone is false and calls updateForm every 500 ms. updateForm marshals to the UI thread through BeginInvoke and then calls Show and Refresh with no further check. Each start site puts the thread in a local variable, so every restart adds another loop. When a loop is stopped and a new one is started before the old one wakes up, workerThreadDone is false again and the old loop keeps running. A BeginInvoke that is already queued when Back, Hide or Off sets the flag still shows the form after it has been hidden.

The fix is to store the thread in the myThread field at every start site and have each loop exit once it is no longer myThread. The UI-side branch also skips Show while workerThreadDone is set. I am using the field instead of a counter because it is already declared. Tests should cover a stop followed by a quick restart leaving one loop, and a queued update arriving after Hide.